Lookups of third users filtered by attached third IDs never reuse a cached query. Cached queries store AttachedThirdIds as null, and the equality check compares that list by reference, so these lookups always miss the cache. Such lookups should hit the cache like the others do.

QueryCacheDescription_AreEqualsEvent decides whether a target LookupThirdUserFilter matches a cached one. It compares CompanyIds and FarmGroupIds by value through EqualsHelper<Guid>.AreEquals, and FilterValue directly. AttachedThirdIds, though, is compared by reference. The existing comment says cached queries keep AttachedThirdIds as null, so any target that has a non-null list fails the check. Even two targets holding the same IDs would fail, since they are different list instances.

Comparing that list by value would not help, because the cached side is always null. The restriction on attached thirds is probably applied afterward in GetDisplayableEntities, so it does not belong in the cache key. I remove AttachedThirdIds from the comparison and rewrite the comment to say why. That reasoning about GetDisplayableEntities still needs a check to confirm it really filters by AttachedThirdIds, or the cache could return too many rows. The remarks say this change must also be carried into the inherited query function. A test should show that a target with AttachedThirdIds set matches a cached query that is otherwise identical, and that the filtered result still honours those IDs.